The stop buttons on the main window have cryptic names like btnstYM and btnst1YM, so it is hard to tell which search-engine panel each one belongs to. The controls should have readable names, and every Close and Stop-and-report handler must keep firing after the renaming.

In this partial of Form1, the "STOP RANK CHECKING" region wires btnstYM_Click to btnstYM.Click and btnst1YM_Click to btnst1YM.Click. The first asks whether to close SEO Scores. The second asks whether to stop and generate a report. The buttons are being renamed in the designer to YahooMsnActionButton and YahooMsnSecondaryButton, in line with the Google, Google/Yahoo and all-engines buttons handled in the other partial. Because these are WithEvents handlers, a Handles clause naming the old field will not compile once the field is gone. The handlers only work if the clause points at the new names.

I keep the Sub names and bodies as they are and change only the Handles targets. Renaming the Subs would widen the change for no gain, and the confirmation logic stays untouched. I still need to check the designer file and any other code that refers to btnstYM or btnst1YM directly, for example to set Enabled or Visible, since those references probably need the new names too. A check should confirm that each renamed button still shows its own prompt. The action button should ask "Do you want to Close SEO Scores?". The secondary button should ask the stop-and-report question.